VRCustomController is a managed wrapper class, but it cannot attach to its native runtime class today. It has no way to resolve its class pointer, and it cannot wrap an existing native object from a pointer. Code that gets a VRCustomController back from the runtime needs a working wrapper to read its fields, such as the controller and its type.

Right now VRCustomController derives from MonoBehaviour but carries no interop setup. Nothing records its native class, so Il2CppClassPointerStore<VRCustomController>.NativeClassPtr probably stays unset. There is also no IntPtr constructor, so the interop layer cannot build a managed wrapper around an object handed back from native code. ColorGradingController is getting the same treatment, so I want both to follow one pattern.

I'll add a static constructor. It looks up the class in Assembly-CSharp.dll with an empty namespace under the name "VRCustomController" and stores the pointer in the per-type store. It then calls il2cpp_runtime_class_init, so the native class is initialised before any member uses it. I'll also add a public constructor taking an IntPtr that forwards to base(pointer). This needs a using for Il2CppInterop.Runtime. The existing members, controller and type, are left alone for now. A test should check that the stored class pointer is non-zero, and that wrapping a native instance by pointer succeeds.